When an image is enlarged with the scale command in bilinear mode, the last row and last column of the output are never filled. They come out as blank edges instead of continuing the image. For example, scaling a 64-pixel-wide horizontal ramp by 2 leaves the rightmost output pixels empty. The edge pixels should take their values from the nearest source pixels, so the scaled image is complete out to its border. Nearby resampling code also steps through its output rows with the wrong stride, and that needs fixing too.

In the bilinear enlarge loop, each output row maps to a source row `jin1 = (int)(j / scale_y)`, and each output column maps to a source column `iin[i]`. The loop only samples when `jin1 < jmax - 1` and `ii < imax - 1`, because it always reads the neighbours at `+1` and `+imax`. Any output pixel that maps onto the last source row or column is skipped, so `tab[iij1]` keeps whatever it held before. That is the blank band along the right and bottom edges.

I will not shrink the sampling range or special-case the border afterward. Instead I relax the guards to `jin1 < jmax` and `ii < imax`, and clamp the neighbour offsets. The vertical step is `imax` unless we are on the last source row, where it becomes 0. The horizontal step is 1 unless we are on the last column, where it is 0. At the edge p2, p3 and p4 then collapse onto the edge pixel, so the interpolation weights still add up to the edge value. A one-pixel-wide or one-pixel-tall source falls out naturally, because both steps become 0. The outer guards still stop reads past the array if rounding ever pushes an index to `jmax` or `imax`.

Separately, the accumulating shrink path indexes `tab` and `poids` with a row stride of `i_out`. The row offset and the next-row neighbour should probably use `i_min`, the output width that the enlarge path already uses for `iij1`. I will switch all six places to `i_min`. A test should scale the `10 + i` ramp image by 2 and check that pixel (127, 95) is 73, the value of the last source column.